When a puppet resumes after a pause, its move and foot-dust particles replay even if those effects are switched off. A paused particle system can also be mistaken for a stopped one and get restarted. Resuming should respect the effect toggles and should not restart paused effects.

In the resume branch (the else around line 83) I call Play on every entry in _moveParticles and _footDustParticles without checking anything. So if _moveEffect or _footDust is off, unpausing turns those particles on anyway. The fix is to guard each loop with its own flag, the same switches that probably decide elsewhere whether these effects run at all. UpdateMoveTrail still runs after the branch either way.

PlayParticleSystems only acts when array[0].isPlaying differs from the requested state. A paused system reports isPlaying false, so asking to stop it does nothing and it stays paused, and asking to play it restarts it. I'll count a paused system as running by checking isPlaying || isPaused. That keeps it consistent with the pause/resume path, which resumes through Play. The check still looks only at the first element, so the arrays are assumed to move together. A test should cover two cases. Resuming with _footDust off must leave the foot-dust particles stopped. Stopping a paused array must actually stop it.